The war home side panel leaves the screen differently from the other home windows. Each child slides out on its own staggered tween, and the panel then deletes itself from its per-frame update once it has no children. The panel should slide out by its offset and be removed the same way the shared tweening base already does it, so exit behaviour stays consistent and lives in one place.

Right now WarHomeWindow overrides MoveAndDestroy(float). If DOTween.IsTweening(transform) is true it returns. Otherwise it tweens every child's local X by offset.x over moveDuration, starting child i after delay × i with myEase2, and destroys each child when its tween completes. It also has a parameterless MoveAndDestroy() that passes 0.1f. Update then destroys the window as soon as transform.childCount reaches 0. That copies the base's exit logic in a slightly different form, and the child-count check is fragile: it fires whenever the panel has no children, whatever the reason. I'll remove both overloads and the child-count check and let TweeningObject's MoveAndDestroy slide the whole window out by offset and remove it. The status refresh and the charge-button rule (enabled while kassen_ticket is below tickets.Count) stay as they are. I'll rewrite the header comment to match.

Callers that use the parameterless form still need a look. Whether they compile and keep a sensible delay depends on what overloads or default the base offers. I also need to confirm that the base guards against being called twice, as the DOTween check did here. A test should call MoveAndDestroy and check that the window moves by offset and is destroyed, that a second call while it is tweening does no harm, and that ticket status and the charge button still update.